Paged list endpoints for UserDefInfosGeneral and many similar services return pages whose contents can shift between requests. Rows may be duplicated or skipped across pages because there is no stable order. Paging results should be deterministic and consistent from one page to the next.

Right now GetAll-style methods build a query, count the total, and then call Skip(pageSize * pageIndex).Take(pageSize) with no ordering. In SQL, OFFSET/FETCH without ORDER BY gives no guaranteed row order, so the database can return any 25 rows for page 3. Consecutive pages can then overlap or miss rows. EF Core probably also warns about Skip/Take without OrderBy. The fix is to order by the entity's primary key, UserDefInfosGeneralID, right before paging. A key is unique, so it gives a total order, and it is probably indexed.

The zero-based paging stays unchanged. It is the same pattern across many services, so each one gets ordered by its own ID column, such as FormFileID, HWCardID or DeviceCompID. Some of these services have a branch that returns everything without paging, and that branch still needs a look. A test should seed rows, walk through every page, and check that the union has no duplicates, has no gaps, and comes back in ascending ID order.